The connection-lost popup no longer fits how the connection status works. The status is now a plain value with no cause attached: no reconnect countdown, no forced-reconnect flag, no internet-versus-server error. The popup still expects those details. Its trigger waits for a "needs force" state that is never reported. On top of that, the popup container hides any connection-lost popup every frame while it is presented. The result is that players who lose a live connection never see the popup. I want it to appear whenever an established connection drops, but not when the player disconnects on purpose. It should show the general "not connected" message with retry enabled, and keep tracking the connecting, connected and disconnected states.

Right now the presenter subscribes to `connectionStatusObservable` seven times. Three of those cover disconnected, connected and connecting, using helpers like `IsDisconnected()`. The other four cover waiting-reconnect, needs-force, connection-failed and internet-unreachable. The waiting-reconnect path disables retry and reduces `ReconnectionTimeDelay` by `errorMessageDisplayTime`. It then delays on `timeBasedOperation` and shows a countdown. The two error paths show `TID_internet_fail` or `TID_no_server_response` and disable retry, but only when `NeedsForce` is false. `ShowNeedsForceStatus` picks between three texts based on the cause, and then enables retry.

The status is becoming a bare value, compared as `ConnectionStatus.Connected == status` and so on. None of those cause-bearing members exist on it any more. The service retries on its own while the internet is up, so nothing tells the client why it dropped or how long until the next attempt.

That leads to three changes. The three status subscriptions I keep become equality checks against `Disconnected`, `Connected` and `Connecting`, and they keep their texts. The four cause-based subscriptions go entirely. I considered mapping them onto new enum values. But there is no information to drive a countdown or to tell internet failure apart from server failure, so inventing states would only produce misleading text. `ShowNeedsForceStatus` collapses to `TID_connected_not` plus `EnableRetryButton()`, and I'll document why it has no branches. I still need to check where it is called from now that its subscription is gone. I also need to check whether `errorMessageDisplayTime`, `timeBasedOperation` and the unused translation ids become dead and should be dropped.

The trigger in `ListenConnectionLost` has to change as well. A bare status can't say "lost", only what it is now, so I use `Pairwise()`. The action fires when the previous status is `Connected` and the current one is anything but `Closed`, because `Closed` is the player's own disconnect. The action receives the current status. I prefer this to firing on every `Disconnected`. It avoids showing the popup on an initial connection attempt that never succeeded. It also avoids firing again as the service cycles through `Connecting` and `Disconnected` while retrying. The caveats are that the first emission alone never fires, and that `Connected` to `Connecting` counts as lost. Both seem right to me.

The other blocker is `SocialModulePopupContainer.Update`. Every frame it deactivates any active child carrying `ConnectionLostPopupView`. The `Awake` comment shows that was deliberate, but it would kill the popup as soon as it appeared. I'm removing `Update` along with the now-unused usings and the comment, and leaving `Hide()` in `Awake`.

Tests should pin down the following. `ListenConnectionLost` fires for `Connected` to `Disconnected` and for `Connected` to `Connecting`. It does not fire for `Connected` to `Closed`, for a lone first status, or for `Disconnected` to `Connecting`. In the presenter, each of the three statuses sets its text. `ShowNeedsForceStatus` sets `TID_connected_not` and enables retry. `Closed` causes no view update.